The DocumentAction values are named inconsistently. Some say what the user does (Photo, Camera, Picture, Select, PickAnyFile, Video, Audio, ImageEditor), and several overlap in meaning. I want clear verb-based names that say whether the action captures, selects, records or edits, and every caller, including the scan controller's supported-action check, should keep working under those names.

Right now IsActionSupported in the scan controller accepts DocumentAction.BarCode or DocumentAction.Photo. The enum is being reworked so that each name states its intent. Photo ends up as SelectPhoto, which picks an existing image, and it is distinct from CapturePhoto, which takes a new one. Elsewhere Camera becomes CapturePhoto, Picture and Photo become SelectPhoto, and Select and PickAnyFile become SelectFile. So in this controller I map Photo to SelectPhoto, which keeps the current meaning: the AI vision scan can take its input from a chosen image besides a barcode. It gets neither CapturePhoto nor a combination of the two. I also drop the unused Logging.Exceptions and Models usings while I'm in the file.

Every other reference to the old names has to move in the same pass, or the build breaks. I still need to check which old value each caller really meant. The attachment dispatch now lists EditImage twice where ImageEditor and ExternalImageEditor used to be, and that needs a look. A test should confirm that IsActionSupported returns true for BarCode and SelectPhoto and false for everything else.